The parser code in this namespace is full of casts that do nothing: `as Value` on results that are already a `Value`, `(int)` on a month number, `(Value)` on each branch of a ternary, and `(string) null`-style casts on null arguments. They make the expressions hard to read and hide what actually matters. The cleanup should remove this noise and leave behaviour and compiled semantics unchanged.

In this file there are three spots with redundant casts. The multi-select count picks between `GetMultiSelectVariableField` and `ValidateKeys`, and ends with `as Value`. `MonthOfFuncEval` casts the month with `(int)`. The choice-comparison branch wraps both `new TextValue(...)` arms in `(Value)`. These casts are probably redundant. The `as Value` should only go once I confirm that `ValidateKeys` returns `Value` or a subtype. The same goes for the `(int)`: I need to check that `GetDate().Value.Month` is already an `int`, so that `NumberValue` resolves to the same constructor overload. The ternary with two `TextValue` arms already has type `TextValue`, and that converts implicitly to the `Value` return type.

Other parser files get the same treatment. That covers null arguments to `ParseComponent` and `GetAnswer`, `(object)` boxing in `SetError` calls, and a `(ParsePurposeType)0` default. One caution there: a `(Variable)` cast in front of `var` or `comp` can still matter for overload resolution, so I only drop casts the compiler doesn't need. The age ternary that mixes `NumberValue` and `UnansweredValue` also needs a check that it compiles under target typing. Tests don't need anything new. The existing parser tests for month-of, the multi-select count and the choice comparison should still pass unchanged.